The grid paging code carries casts that change nothing, for example a decimal quotient cast to decimal again before it becomes a long. They make the page count and offset arithmetic harder to read. Remove them, keeping every page count and offset exactly the same.

The page count method divides GRID_nRecordCount by subGrid_fnc_Recordsperpage( ), which is first cast to decimal, so the quotient is already decimal. The extra (decimal) in front of it does nothing. The (long) then truncates the quotient, NumberUtil.Int wraps the result, and the method adds one page when the modulo check finds leftover records. The only fix is to drop the redundant (decimal). I keep (long), the (decimal) on the divisor and the exact-division branch, because they carry the meaning. Rewriting the whole thing as an integer ceiling would be tidier, but it is a larger change than this cleanup needs.

The same cleanup applies in the sibling paging methods. The (long) around additions and modulo of values that are probably already long can go. So can the (short) wrappers on the constant returns 0 and 2, which should convert implicitly if the return type is short; that still needs a quick check. A test should pin down the page count for a record count that divides evenly and for one that leaves a remainder. It should also pin down the last-page offset, for example 25 rows at 10 per page giving an offset of 20.